When the recorder runs in Chinese, the LU3200 channel parameter page does not take its row names, column headers and list entries from the language file. Under Mono the page builds itself only when first shown, which is after the wizard has already applied the language. Output 2's low and high limits also behave differently from output 1's: after a read they are scaled to the channel's decimal places instead of showing the raw register value. The page should come up fully in Chinese, and both outputs' limits should show the raw values the device holds.

Today the 3200 form sets up its controls in its own load path. That includes the unitControl groups, whose NumericUpDowns start with no decimal places and take the channel's places after a read. The last group holds h1, h2, h5 and h6. That puts output 2's limits (h5, h6) among the unit-scaled boxes, while output 1's limits (g4, g5) stay raw. The device stores both pairs the same way, so a raw 50 in output 2's low limit probably comes back as a scaled number rather than 50. I want h5 and h6 out of that group. They should still get zero decimal places in the same loop, the way the designer leaves g4 and g5.

The language problem is about ordering. newChanPara calls Language when the wizard opens. Under Mono, though, the 3200 form's setup runs only when its page is first shown, which is after that call. So the grid rows and lists it fills never pick up names from the loaded XML. The narrowest fix is to call Language() inside the form's own setup, after the controls and rows exist and before CmbDevs is refilled. I could instead reorder newChanPara, or force the page to build early. Either one would touch the wizard's flow for every model. A call in the form itself holds whichever runtime decides when the load happens.

The tests need a real language to check against. Open currently gives the view whatever file SysLanguage.App_LngRes already points at. I'll have it disconnect App_LngRes, copy the shipped Zhcn.xml from the Language folder beside the test assembly over App_LngRes.XmlFile, then call Connction. Disconnecting first probably matters because an open connection may keep the file in use. Overwriting with True keeps repeated runs working. Every ChannelParamTests case then starts in Chinese, so the other pages' assertions need a look in case they relied on other text.

The 3200 test is renamed to say it runs in Chinese. It should pin the first grid row's second cell to 通道 and Column2's header to 参数. It should also check the first entries of a2, c2 and a3, the second entry of e2, and that d2 holds 14 items with the last starting "13：". Those are all texts Zhcn.xml supplies, so a missed Language call fails at once.

For the limit, the test writes 50 into register block + 45, output 2's low limit, before the read. After BtnRead it should find h5.Value equal to 50. The register snapshot taken later also reads 47 registers, so the new write falls inside the round-trip check. Writing back unchanged must then leave output 2's low limit at 50 too.